The billing view schema classes in this file no longer build against the current data-definition interface. They still map their members onto interface members that no longer exist: view fields, field item and meta properties from the old meta-schema interface. The view name is not exposed through the data-definition contract at all. Several classes also refer to a nested field enumeration that they do not declare. Please bring these view classes in line with the current contract so the project compiles. Code that handles tables and views generically should get the name, fields and meta properties the same way for both.

Today each view class in this file, including BilledAssignmentAccountByMostRecentBilling, declares that it implements IClsDatabaseView and IClsDataDefinition. ViewFields is tied to IClsDataDefinition.ViewFields. ViewFieldItem is tied to IClsDataDefinition.ViewFieldItem. GetMetaProperties is tied to Unique.Meta.DBSchema.IMetaDBSchema.GetMetaProperties. ViewName maps only onto IClsDatabaseView.ViewName. The data-definition contract now speaks in terms of TableOrViewName, DataFields and GetMetaProperties, and it has no view-specific members. So these Implements clauses point at members that are gone, and the members the contract does require have no implementation. The sibling schema classes in other files are being moved to the same shape. That tells me the contract itself is settled, and the view classes are what lag behind.

The fix is to re-point the existing members rather than add new ones. ViewName already returns ViewNameShared, so it can implement both IClsDataDefinition.TableOrViewName and IClsDatabaseView.ViewName. ViewFields already builds and caches m_DbFields, so it can implement IClsDataDefinition.DataFields and IClsDatabaseView.ViewFields together. One member serving both interfaces keeps a single cached collection. That avoids two paths that could drift apart. I could instead write separate explicit implementations that forward to the public property, but that only adds boilerplate for no behavioural gain. GetMetaProperties keeps its body and simply implements IClsDataDefinition.GetMetaProperties.

ViewFieldItem is the awkward one. Its parameter is typed by each class's own Fields enum, so no shared interface member can describe it without losing that typing. I will keep it as a plain public property and drop its Implements clause. Callers that go through the interface will use DataFields, and callers holding the concrete type keep the typed lookup. Whether anything currently calls ViewFieldItem through the interface still needs a look across the project.

The classes also reference Fields without declaring it. One example is the third class's GetFields, which builds an alias from Fields.BilledAssignmentGUID.ToString, and ViewFieldItem's signature is another. I will declare a nested Fields enum in the first class, covering every column the view exposes, from GUID through NumberOfUnits. In the third class the enum needs only GUID, Account_Number and BilledAssignmentGUID. BilledAssignmentAccountByMostRecentBilling also uses Fields, and I still need to confirm it has a declaration somewhere.

The main edge case sits in the existing comment on ViewFieldItem. Lookup is by the enum member's name, so it works only if every DBField alias equals Fields.X.ToString. Any enum member whose spelling differs from the alias used in GetFields will quietly return nothing rather than fail to compile. Names like Edl, ParentEntityGuid or OccursOnceAndFirstAppearanceInTable need checking against GetFields one by one. The order of enum members does not matter, because nothing indexes by ordinal. The caching behaviour stays as it is: m_DbFields is built on first access and reused for the life of the instance.

A test should first pin down that the project compiles. For each view class, it should check that TableOrViewName and IClsDatabaseView.ViewName both return ViewNameShared. DataFields through the interface should return the very same collection instance as ViewFields. Every Fields member should resolve to a non-Nothing DBField through ViewFieldItem, which catches alias mismatches. GetMetaProperties called through IClsDataDefinition should still list the expected action classes, such as EquipmentServiceMain and BilledAssignmentAccount for the second class and BillingAccount for the third.